When the app runs under Mono, the updater gets the wrong executable name, which still ends in ".exe", and it uses the mono binary's folder as the default install directory. Updates should target the app's own name and folder on both .NET and Mono, so they land in the right place.

ApplicationUpdaterConfig takes ExecutableName from AppDomain.CurrentDomain.FriendlyName and bases GetDefaultInstallDirectory on Environment.ProcessPath. On .NET both point at the program. Under Mono, FriendlyName keeps the ".exe" suffix, and ProcessPath is the mono runtime binary, not our app. So the updater would keep ".exe" in the name and compute the install folder relative to mono. The entry assembly is our program on both runtimes. I'll use Assembly.GetEntryAssembly()?.Location as the source for both values. For the name, I strip the directory and extension with Path.GetFileNameWithoutExtension.

GetEntryAssembly can return null, and Location can be empty in single-file publishing. I keep FriendlyName as the fallback for the name. For the directory, the existing null check still falls back to Directory.GetCurrentDirectory(). An empty Location probably slips past that null check, though, so that case needs a look. Tests should pin down that the name carries no ".exe" and that the install directory is the entry assembly's folder.